Several gameplay bugs need fixing and pinning with tests. A swipe chain whose notes spawn in a different order from their times gets the wrong timing on its connecting lines. Pooled note sprites gain an extra colour tween every time they spawn and every time they die. Pausing again during the resume countdown does not hold the song: the earlier countdown still starts playback while the game is paused. A single click on the auto-pedal button should turn auto pedal on. Each case should behave correctly and be covered by a test.

The swipe chain problem is in bSequence. When a note joins a chain behind the previous head prevs, the code sets prevs.diffNormTime = prevs.startTime. That writes the gap onto the wrong note, and the value is the note's own start time, which tells nothing. The line drawn to the new note should be timed from the note before it, so spawnedObj.diffNormTime should take prevs.startTime. The comment about spawn order is also wrong. The new note spawns no earlier than prevs, not "no later". My test loads a small song from a Swipe data folder. It points Resources.root there for the load and then restores it. The song has notes in lanes 2, 3 and 4 at 0.09, 0.08 and 0.095 of the song. All three spawn in the first frame in lane order, so the time order and the spawn order differ. The test checks that each note's swipeObj is the note before it in time and that its diffNormTime equals that note's startTime. Because this test loads a second song, max_swipe in GlobalData also needs a reset at the start of loading. Today it carries over from earlier loads, so per-swipe arrays are sized from a stale count.

The tween leak has two sources. At spawn, bSequence disables any TweenColor already on the pooled sprite and then always adds a new one. At kill, GlobalData does the same thing for the grey-to-white flash. A sprite reused many times ends up with many disabled components. Both places should reuse the existing tween: take the one already on the sprite, or add one only when there is none. When reusing it, the spawn path must call ResetToBeginning after PlayForward so the fade plays again from the start and does not continue from where it finished. The Job5 test grabs the lane 1 sprite at 14.9 s, before it is hit. It then asserts that after the hit and the kill the sprite carries exactly one TweenColor.

While checking the kill path I also found a skip in bNoteHandler. After KillOffNote(i, j), the list shifts down, and continue goes on to j+1, so the shifted note misses its check that frame. Passing j-- fixes that.

The pause bug is in bMenuButtons. Resume starts PlaySoundAfterDelay. PauseButtonPressed clears resumeThreadStarted but never stops the coroutine, so a pause during the countdown still lets the song start. I will keep the Coroutine handle from StartCoroutine and stop it in PauseButtonPressed before clearing the flag. I prefer this to adding another pause check inside the coroutine, because stopping it directly means no stale wait can survive. The test pauses, resumes at 17 s, and pauses again at 18 s. It then checks that at 20 s the scene is still e_PAUSE and song.time has not moved. After the next resume at 21 s, the song must not be playing at 22.9 s but must be playing by 23.5 s, having advanced between 0.3 and 0.5 s. That shows the new countdown ran in full and the old one did not fire.

The auto-pedal case is covered by extending the Job8 test. A mouse click at 1240,160 after the V key is released must leave g_isAutoPedalOn true and the auto component enabled. The exact reason one click does not do this today still needs a look in the button handling.

Each test pins one observable outcome: chain links and timing, the tween count, the song position across pauses, and pedal state. No test depends on internals beyond the fields the game already exposes.